The Steinberg-Guinan strength graph draws its three elevated-temperature yield curves at the wrong temperatures. They should be at a quarter, a half and three quarters of the material's melting temperature. Instead they come out at those fractions of (Tmelt − 300), which understates the temperatures and makes the plotted softening misleading to anyone reading the chart.

In the strain loop, each curve computes Y = yieldStress * (1 + E_p + G_2 / IM * (T − 300)). The three extra temperatures T_2_NMT_1, T_2_NMT_2 and T_2_NMT_3 are built as 0.25, 0.50 and 0.75 times (tMelt − 300). The 300 K offset gets subtracted twice, once inside the temperature and again in the softening term. The comment even works its example out as 0.25 * 1500 = 375, which is not a quarter of an 1800 K melt. The curves are meant to be fractions of the melting temperature itself. So the fix is to scale tMelt directly and keep the existing "− 300" in the yield expression, where it belongs as the reference temperature. I also need to correct the comment to 450.

A test should load a material with known shear modulus and SG parameters and check the zero-strain point of each of the three curves. With Tmelt = 1800 the temperatures should be 450, 900 and 1350 K, so the differences from 300 K are 150, 600 and 1050. The 300 K curve itself is untouched.